Asking for random screenshots hangs or crashes when fewer than three images are accepted: with one or two the picker never returns, and with none it fails. It should just return whatever accepted images exist (possibly none) so the screenshot pages keep working on small or fresh galleries.

The random picker starts ArRand as three zeros. It loops, drawing from ArScreens, until all three entries differ. With one or two accepted IDs, three distinct values can never be drawn, so the While never ends. With none, cRand.Next(0, 0) gives 0 and indexing the empty ArScreens fails. I could change the loop to draw without replacement, but the simplest fix that keeps today's behaviour for three or more is this: when ArScreens.Count is below 3, copy ArScreens into ArRand as Integers. Then I guard the loop with ArRand.Length = 3, so only the full case still draws.

The rest of the function probably walks ArRand to build the screens. I need to check that it uses the array's actual length and not a fixed three. A test should hide all other accepted images first. It should expect an empty result with none accepted. After accepting two, it should expect exactly those two IDs.